Claiming a prize from the active tickets list sends the wrong data to the server. When a player taps one of the claim buttons on an old ticket, the claim request carries whatever match key and currency type the game last happened to hold, not the ones for the ticket being claimed. A ticket bought for one match or currency can be reported against another, so the reward is paid in the wrong currency or the claim fails. Claims must report the match and currency of the ticket the player actually picked.
</reasoning_effort>

Today each of the nine claim handlers in ActiveTickets splits the stored ticket string into ticketdetails. It copies the number of cells from field 4, the cost from field 1 and the ticket id from field 0 into GameManager. Then it starts GetTicketClaimDetails. The match key is never set from the ticket. Later, the result step in TicketValidator reads GameManager.MatchID for its matchkey. It also reads GameManager.goldorcoins to pick the currency type and to choose how the result value is built. Both of those are live session values, not ticket values, so they reflect whatever the player last played.

The fix is to make the claim path fully ticket-driven. In every handler I'll set GameManager.MatchID from ticketdetails[6], next to the other saved fields. In TicketValidator I'll switch the result step from goldorcoins to savedgoldorcoins, both for currencytype and for the coins check. The handlers here don't write savedgoldorcoins, so I still need to check where it gets filled for a claim. That is probably in GetTicketClaimDetails or somewhere else on the claim path. If nothing fills it, the currency will still be stale.

I'd rather keep the existing pattern than rework the nine near-identical handlers into one shared method. They already differ only in which button fires them. Adding one line to each keeps the change small and easy to check. The cost is that all nine copies must get it, and a tenth handler added later could miss it. Merging them is tempting, but it is a separate cleanup.

Edge cases need a look. Index 6 assumes every stored ticket string has at least seven fields. Tickets saved by an older build might have fewer, and then the handler would throw an index error before the claim starts. I should confirm how the tickets are written and think about older saved data. Overwriting GameManager.MatchID also changes the global that live play uses. I need to check that nothing in an active match reads it after a claim, or that the match resets it on entry. The same goes for the saved currency field, which must not leak into a new purchase.

A test should save a ticket with a known match key and currency. It should then start a different match, or switch currency, so the session values differ, and claim the old ticket. The request must carry the ticket's own match key and currency type. The result must follow the coins branch only when the saved currency is coins. Each of the nine buttons should be exercised, or at least spot-checked, to catch a missed copy.